The meters grid on the main form has test coverage for packing rows into bytes, but nothing checks editing or deleting a meter. Double-clicking a meter row should open the meter dialog filled from that row, and the result should be saved back. Deleting the selected meter should mark its row deleted. Regressions here would go unnoticed.

The existing test fills the meters table and checks the bytes packed by TableToByteArray for "t_meters". That covers serialisation only. The interactive path is not exercised: grTasks_CellDoubleClick on grMeters opening FMeter with the row's values, and btDelete after a confirmation box. To drive the double-click handler I need to pass a DataGridViewCellEventArgs for row 0. The harness's Call helper always passes EventArgs.Empty, so I am giving it an optional args parameter that falls back to EventArgs.Empty. Existing callers keep working, and I avoid writing a one-off reflection call in the test.

The test should check that the dialog opens with edSN showing the serial as the decimal of bytes 1,2,3,4, which is "16909060", and cbPort showing "RS485". It then changes edCallNum to 8, clicks btPost, and asserts that callNum in row 0 is 8. Last, it answers the message box with OK, clicks btDelete, and asserts the row's state is Deleted rather than checking that it is gone.